The stage-setting tests still expect the old third star threshold of 600, but stage 1's third star is now at 680. The score table test needs to show "680 以上". The stage-setting scene helper should also be reachable from other test classes so they can reuse it rather than rebuild the scene themselves.

The score-button test in JobsStageTests opens the ScoreTable and compares its labels with "100 以上", "300 以上", "600 以上". Stage 1's star thresholds now end at 680. The scoring tests move to the same numbers: their strike bonus goes to 58000 and the clamped display score to 680. So the third label is stale, and I'll change it to "680 以上". I'm not touching the stamp sprite or the collider checks. The table's labels are probably filled from the stage's score table, so the test should pin down that the label reflects the data and not a hard-coded value.

StageSetting() builds the HomeScene UI, the character list and the StageSettingManager. It is private to this class right now. Other test classes probably need the same scene setup, and copying its ordering rules risks drift. Making it internal lets them share it without making it part of any public surface.